The Facebook features are only half built. The invite-reward popup has no claim buttons or gold pictures wired to it. A friend's profile has no ship looks. Level items have no friend avatar to show over a level. As a result, claiming invite milestones and seeing friends on the level map don't work. They should behave as in the game.

Today the prefab setup builds both the friend profile popup and the Facebook login reward popup with a bare Popup<UIProfileFriend>() and Popup<UILoginFBReward>(). The popups exist, but their lists are empty. UILoginFBReward has nothing in listBtnClaim, listImgClaim or listImgGold, so the milestone claims can't be tapped. UIProfileFriend has no listSpaceship sprites. The path table also has no "FriendAvatar" entry, so when ChoseLevel sets LevelItem.obMove from that prefab, nothing builds it.

I'll keep the generic Popup<T>() call and put small builders on top of it in a separate partial file, ProfileFriend() and LoginFBReward(), rather than adding per-type special cases inside Popup. Each claim image is the claim button's own Image, so it is read from the button. The avatar needs a Canvas, a collider and a click handler so it can be tapped, plus a "picture" child. Tests should check that tapping the claims pays gold and crystals per milestone, and that a friend's avatar opens their profile.